The game scene only ever builds a sword and a shield as network prefabs, so the shop and loadouts have nothing else to offer. I want the generated config to carry a weapon catalog at the backend's list prices (sword, shield, axe, mace, spear, bow, crossbow). Every melee entry in it should get a real, registered network prefab that is built the same way as the sword. The networked weapon script has to keep compiling and behaving the same against the reworked lodge, gore and server-combat APIs this work touches.

The networked weapon script is the main consumer of three APIs that are being reshaped while I add the catalog. It calls `lodge.Release(pulled: false)` in four places: losing ownership, `OwnerReset`, the drop path when the player is null or dead, and the holster path where a lodge would leave a ghost blade in the victim. It passes `attachFlow:` to `GoreFX.Stream` for the lodge drip and for the unlodge gush. It forwards two RPCs to `ServerCombat.Instance` through `ServerRequestPull` and `ServerIngestSamples`.

The lodge's release flag is now named `ripped`. That matches what `OnUnlodged(bool ripped)` in this file already calls it. Because the calls use named arguments, the old name won't bind any more, so each site has to change. Every one of them passes false, so the meaning stays "let go quietly, not torn out". I don't want to drop the named argument and pass a bare `false`. At these call sites the name is the only thing telling a reader which kind of release this is.

For `GoreFX.Stream` I'm dropping the `attachFlow` argument at both call sites and keeping `kind: BleedKind.Capillary` named. This is the one place the behaviour could shift. Today the lodge drip passes false and the unlodge stream passes true. Without the argument, both get whatever `Stream` now does on its own. I still need to read `GoreFX.Stream` to confirm it decides attachment by itself, probably from the parent and anchor it already receives. I also need to check that the positional `24f, 0f, 0.25f` and `ripped ? 55f : 30f, 4f, ...` still land on the same parameters. The drip must stay parented to the victim, and `m_LodgeDrip` must still be destroyed and replaced on each relodge.

The server-combat entry points are renamed to `HandlePullRequest` and `OnBlade`. `RequestPullRpc` and `SubmitSamplesRpc` keep their signatures, invoke permissions and null-conditional guard on `ServerCombat.Instance`, so clients see no change on the wire. They just forward to the new names. I'd rather rename the call sites than keep forwarding shims on `ServerCombat`, because that would leave two names for one operation.

The catalog side moves prefab construction out of the player-prefab builder. The old builder always used the config's sword for blade geometry. With the new one, the sword and shield become the session's fallbacks. Every other catalog entry for which `ItemKinds.Strikes` holds gets its own prefab and definition, and is registered with the `NetworkManager`. Bows and crossbows are left for the ranged weapons. If the config has no catalog, only the sword and shield are registered, and that has to keep working. Nothing in this script should assume the blade is the config's sword, which matters now that axes, maces and spears run through the same lodge, guard and feedback paths.

A test should pin down a few things. A lodged weapon releases without the ripped effects when the owner loses ownership, resets, dies while dropping it, or holsters it. A pull RPC and a sample batch still reach the server handlers. The lodge drip and the unlodge stream still spawn and follow the victim. Each melee catalog entry ends up with a registered prefab carrying the same components as the sword.